Several installer test classes each check a product's registration under HKLM\SOFTWARE\DorreNia\<id> in their own way. One class has a private Registered helper, another has AssertRegistered with fixed arguments, and others inline the same six value names. Each copy repeats the value list and the key path, so a change to the registration layout means editing every copy. I want one shared way for tests to read back a registered product's six values, with all these tests using it. What the tests assert should not change.

In this test class, the MetaServer Admin, Searchable PDF, MetaServer and Operator install tests each compare an expected six-element array against a private static helper, Registered(run). That helper lists the value names Category, Name, DisplayName, InstallLocation, Version and Targets. It reads each one with run.RegistryValue under SOFTWARE\DorreNia\ plus the class's Id, and returns an array. Sibling test classes do the same job differently. One builds the key inline for CB.Sharp and CB.Commander and compares against an unmaterialised Select. Another wraps it in AssertRegistered, which also hardcodes "Applications" and "Windows" as the expected category and targets.

The problem is duplication of knowledge that belongs to the test harness. The registry layout for a DorreNia product is one fact about the installer, but it is spelled out in at least three test files. It is also tied here to a class constant Id, which makes the helper unusable for tests whose product id differs.

Run already exposes RegistryValue and SetRegistry, so it is the natural place for this. I'll add a public Product(string id) method on Run that returns the six values as a string array for SOFTWARE\DorreNia\id. I'll document the key and the value order in its summary. Each test then asserts against run.Product(Id) or run.Product("CB.Sharp") and the like. I prefer this to keeping a shared static helper in some test base class, because the data comes from the Run's fake registry and the id should be passed in rather than taken from a class constant. I'm also choosing to return values rather than perform assertions, unlike AssertRegistered. Expected arrays vary in category and targets, such as "Kofax Capture,Export" or "MetaServer,3", so keeping the full expected array visible at each call site makes failures easy to read.

The method returns string[] via ToArray rather than a lazy sequence. Assert.Equal then compares element by element in the same way whether the expected side is an array and the actual side was previously a raw Select. RegistryValue returns null for a missing value. A product that was not registered will therefore produce nulls in the array, and the assertion will fail showing which slot is missing, rather than throwing. The value order must stay exactly as the old helpers had it, or every expected array would need reordering.

Once Product exists, I'll delete the private Registered method here and the AssertRegistered method in the other class. In the remaining classes I'll replace the inline key-building and Select calls. I should check whether the System.Linq import is still needed where Select was the only use. In this file Select probably remains in use elsewhere, since Names and other helpers likely rely on it, so that needs a look before removing any using. The key local in the CB.Sharp test also goes away.

No new test is needed for Product itself. It is covered by every install test that now calls it, and those tests pin the existing behaviour. Each registered product must expose all six values in the fixed order, with the same expected strings as before. If any of them starts failing after the rewrite, that points to a transcription mistake in an expected array rather than an installer regression.